The remaining build and upgrade times on building data are changing to a fractional type so progress can be tracked more finely. The building UI no longer compiles against this. It must still show the countdown in whole seconds, and its progress bar must keep working.

In the progress update, `percent` comes from `m_currentUpLevelTime` or `m_currentBuildTime` multiplied by `1.0f` and divided by the matching need time. That math still works if the fields become `float`. The trouble is the next step, which assigns the raw remaining time to `aTime` and passes it to `m_dateT.Init`. If those fields are now floating-point, which is probably what the other changes do, the implicit conversion to `aTime`, probably a `long`, no longer compiles. I'll add an explicit `(long)` cast in both branches. I'll leave `aTime` and the `Init` signature alone, because the countdown text only needs whole seconds and changing the type would spread into the date display code.

A cast truncates toward zero. So 30.9 seconds left shows as 30, and a small negative value such as -0.5 becomes 0 instead of negative. The comment says a negative remaining time closes the bar, so I need to check whether that test reads `aTime` or the raw field. If it reads `aTime`, it could miss the sub-second overshoot. A test should check that fractional remaining times yield the truncated whole-second value, and that `percent` is unchanged for the same inputs.